This file does not compile. One of its using directives names something that is probably a static class rather than a namespace, and two others name graphic map namespaces that no referenced part provides. The file should build cleanly so the rest of the project can build.

At the top of the file, `Autodesk.Map.IM.Collections.Generic.Extensions` is imported as if it were a namespace. It is probably a static class, and a plain using directive cannot target a type. I switch it to `using static` rather than dropping it. That keeps its static helpers callable without qualification in case the code relies on that. Its extension methods are probably reachable through the existing `Autodesk.Map.IM.Collections.Generic` import anyway, so nothing should be lost either way.

`Autodesk.Map.IM.Graphic.Maps` and its `Burst` sub-namespace are not provided by any part this project references. Nothing in the file uses them, so I comment both out with a short note saying why, instead of adding a reference just to satisfy them. I still need to check that no type in the file quietly resolves through those namespaces. The real check is that the project compiles; this edit changes no behaviour.